A category plot with more categories than the plot has pixels fails to draw. The labels end up rotated, and computing how many of them share a slot crashes. Such plots should still render, with labels thinned out, instead of throwing.

GetRotatedLabelStep runs only its rotation branch when GetAxisHeight decides the labels are too wide. When LinesForSlantedLabels is positive, it sets rotatedLabelStep to allowSpace divided by xValueForTick, plus one. Both are ints, so this is integer division. With more categories than pixels, the pixels per tick probably truncate to zero, and dividing by zero throws. The doc comment even says the value must be nonzero, but nothing enforces that.

I'll clamp the divisor with Math.Max(1, xValueForTick), so any value below one counts as one. The step then works out to allowSpace plus one, which thins the labels as much as possible. That seems better than adding a special-case return or switching to floating-point division, since both would change the step's meaning for normal plots. The comment needs updating to match. A test should build a category plot with twice as many categories as Plot.Width, draw it, and check that a substantial number of pixels are drawn, more than 1000, without any exception.